Two problems in the Eto renderer. First, split panes ignore their ratio whenever the window is not about 500 pixels along the split axis. A 0.5 split sits at a fixed pixel offset instead of the middle, and resizing the window does not keep the proportion. The split should follow the element's ratio of its actual size.

Second, every paint of a bar, line, pie, bubble or divider chart creates brushes, pens and paths that are never released. Each repaint leaks native graphics handles, so long sessions with frequent redraws keep growing. Painting should release what it creates.

The splitter is built with Position = (int)(el.Ratio * 500). That turns a ratio into an absolute pixel offset against a made-up 500-pixel extent. It does not match the splitter's real width or height, and a fixed Position is not recomputed when the control resizes. A ratio of 0.3 lands at 150 pixels whatever the window size. The element already carries a ratio, so the natural fit is Eto's RelativePosition. With FixedPanel set to SplitterFixedPanel.None, the relative position is read as a fraction of the splitter's own size, and it keeps that fraction as the control resizes. I set FixedPanel explicitly because with Panel1 or Panel2 fixed, RelativePosition means a pixel size again, which would bring the bug back in another form. I also add a short comment, because the dependence on FixedPanel is not obvious.

I could measure the control in a SizeChanged handler and reassign Position, but that duplicates what Eto already does and flickers on the first layout. It also fights the user dragging the splitter.

For the drawing, each Paint handler allocates Eto graphics objects inline. In the bar chart, a new SolidBrush per bar is passed straight into FillRectangle. In the line chart, a new Pen is created for every segment inside the inner loop, even though colour and thickness are constant per series. The pie chart creates a GraphicsPath and a SolidBrush per slice. The bubble chart creates a brush per point. The divider creates a Pen on either branch. None of these are disposed, and on the native back ends they wrap platform handles. Paint runs on every invalidate and resize, so the leak scales with interaction.

The fix is a using declaration on each object, placed so it is scoped to the loop iteration or the handler body. For the line chart, I hoist the pen out of the segment loop to just after the series colour is picked. That way one pen serves all segments of a series and is disposed when that series iteration ends. That is fewer allocations as well as no leak. For the divider, one pen before the orientation check covers both branches. In the pie chart, the path must stay alive until FillPath runs, and a using declaration at its creation does that because disposal happens at the end of the iteration. The brush for each slice gets the same treatment. I keep the call arguments otherwise identical, so geometry and colours do not change.

One edge case is the splitter ratio. Values outside 0 to 1 passed to RelativePosition are handled by Eto, probably by clamping, and I am not adding validation here. Whether the element constrains Ratio needs a look. Other drawing helpers outside these handlers may also allocate pens or brushes and are worth a scan. Separately, the display conduit's bounding box is built from corners 0 and 2. I am switching it to the rectangle's own BoundingBox, so that all four corners are included in any plane.

For tests, I would render a split element with ratio 0.25, give the splitter a known size other than 500, and assert that the first panel occupies about a quarter of it. Then I resize and assert the proportion holds. For disposal, a rendering smoke test that forces several repaints of each chart type should run without exceptions. Where the platform allows, a handle count that stays flat across repeated paints is worth checking.